The installer's log writer builds the "log.0.log" path in two places using an interpolated string that has nothing to interpolate. It is part of a wider cleanup of needless constructs across the installer. The log file name, the path and the rotation behaviour must stay exactly the same.

The log writer combines `_logFolder` with `$"log.0.log"` in two places. The first is when it opens the append `FileStream` at startup. The second is after rotation shifts older files up, when it reopens log.0.log. Neither literal contains a placeholder, so the `$` prefix does nothing. It also suggests to a reader that something is being substituted. The rest of the installer is getting the same treatment: pointless interpolation is going from the setting path, and temporaries that are only returned are going away.

I am making the smallest fix, which is to use plain string literals. I am leaving the code otherwise as it is. Pulling the name out into a shared field is possible, but the two uses are both in this one log writer and the comment already explains the naming scheme. The resulting string is the same, so the file name, the `FileMode.Append` and `FileShare.ReadWrite` settings, and the rotation order do not change. A test only needs to confirm that writes still land in log.0.log and still land there after a rotation.